The master-data page loader, and the components and admin pages around it, fetch data through SmartApi with a temporary variable for each call. The variables carry throwaway or unclear names such as l, s, i, ll, res, llTotal, derp and derp2, and each is used only to be converted or copied once. This makes the loading code longer and harder to scan, and it hides that each list comes straight from one API call. The goal is to assign each API result directly to the field that holds it, with no change in what is fetched, the order of calls, or what the page shows.

In the master-data loader, after masterData is fetched by FmeaId, the code awaits five calls keyed by masterData.MasterDataId. Each result goes into a short-lived local (l, s, i, ll, res) and is then turned into a list for legalReqList, specialCharaList, interfaceList, lessonsLearnd and resouceList. If lessonsLearnd is empty, the code posts a blank FmeaMDLLComparableProductsDto and reuses the ll local to refetch. The item count goes into llTotal before it is copied into lessonsLearndCount. No value held in these locals is read a second time, so they only add noise.

My plan is to wrap each await in parentheses and call ToList on the result inline, and to assign the count straight to lessonsLearndCount. I keep the calls sequential and in the same order. Running them in parallel with Task.WhenAll would change the timing and the load on the server, and that is outside a cleanup. The empty-list branch still has to refetch after the POST so that lessonsLearnd holds the record as the server stored it, so I write that refetch inline as well and keep its comment. The hasWritePermissions check stays where it is.

The same pattern appears elsewhere, so I apply the same cleanup there. The legal-requirement, interface, resource, special-characteristic and customer-complaints components build an ObservableCollection from a ToList copy. That constructor accepts an IEnumerable, so the awaited result can go in directly. Those components attach their CollectionChanged handlers after the collection is filled, and I keep that order so the loaded rows are not posted again. Their add methods can write the returned Id, or SpecialCharacteristicId, straight onto the item. UserIndex, RoleUserAdapter and UserRoleIndex get the same inline assignment and keep their ToList, because those lists are mutated or reused later.

There is no behaviour to test beyond what exists today. A check should confirm that each list still holds the API data after initialization. It should also confirm that an empty lessons-learned result still leads to one POST followed by a refetch, and that loading existing rows into the collections sends no POST.